In the rack-drop handling of GameDataManipulator, the local variable that holds the index of the first rack slot a dropped group lands in is called firstSeat. It is a slot index in the player's rack, not a seat, and the surrounding code already uses "seat" for players (MoveMakingSeat, ClientsByseats). The misleading name makes this placement and push logic harder to follow and invites mistakes when it is next edited. The variable should be renamed to say what it holds, with no change in behaviour.

This block places a group of moved cards into the move-making player's rack. It computes a starting index so the group stays inside the target row. It takes the smaller of the column of TargetPositionX (modulo RackWidth) and RackWidth minus the number of moved cards, then adds back the row offset. The comment's example says it: width 10, target 27, three cards gives min(7,7)+20=27. That value is an index into rackSlots, the array sized RackWidth times RackHeight. Everything after it treats it as a slot too. It feeds the midpoint estimate deltaForOtherSeats, it is the lower bound compared against each card's PositionX when existing tiles are pushed right, it seeds curPos, and it is the base for assigning PositionX to each moved card.

The problem is only the name. Calling it firstSeat clashes with MoveMakingSeat and ClientsByseats, where a seat really does mean a player position. Someone reading the comparison of cards[j3].PositionX against firstSeat could reasonably think a seat number is being compared with a rack position. I'll rename it to firstSlot. That matches rackSlots, the array it indexes, and the comments, which talk about slots and positions in the rack row.

I'm deliberately leaving deltaForOtherSeats alone, even though it has the same oddity. It is a position roughly one less than the midpoint of the drop, not anything about other seats. What "other seats" was meant to convey is unclear to me, and renaming it well needs more thought about the empty-slot walk that uses it. Keeping this change to one identifier keeps it purely mechanical and easy to review. I'm also not touching the arithmetic, such as the Mathf.FloorToInt over an integer division or the negative result when more cards are moved than RackWidth allows. Those are separate concerns, and a rename should not quietly change them.

The variable is local to this method, so every use is in this block. That covers the declaration, the deltaForOtherSeats calculation, the guard and emptyCount calculation, the curPos initialisation, the push loop condition, and the final PositionX assignment for moved cards. Nothing outside the method can refer to it, so no other files need changes. I'll check that no other local in the same scope is already called firstSlot, to avoid a shadowing or redeclaration error.

Behaviour should stay the same. A test worth having would pin down the placement the comment describes: on a width-10 rack, dropping three cards at target 27 puts them at 27, 28 and 29, and overlapping rack tiles shift right. A drop near the row end, such as target 9 with three cards, should clamp to start at 7. Running that before and after the rename confirms nothing changed.